The logging and launch-argument helpers on GameLog go by single letters: B, a, b, c, e and F. Call sites such as the batch validation menu, the GUI reader helpers and the audio bootstrap are therefore hard to read and easy to get wrong. Nobody can tell at a glance whether a line logs info, a warning or an error, or reads a command-line argument. Give these helpers clear, conventional names, use them at every call site, and keep all behaviour the same: the same messages, log levels, batch-mode detection and argument parsing.

The validation menu state runs unattended. On enable, when GameLog.e() says the process is in batch mode, it reads launch arguments through GameLog.c: trackname, weather, gamemode, tournamentid, log and armed. If trackname or a valid armed value is missing, it logs through GameLog.a and quits. Weather, gamemode and tournamentid fall back to defaults or -1 when they do not parse. In the update loop it logs progress through GameLog.B: login successful, requesting games, sleeping for RetrySeconds, starting the next job. Failures such as a setcheckedgame error or a network error go through GameLog.a. The code works, but each call's meaning has to be looked up.

The cause is only naming. In the GameLog class, B(string, Object) and B(LogCat, string, Object) already do the same thing as the existing Log overloads: both write "INFO" with the given or DEFAULT category and no exception. So B is a duplicate under an unclear name. From the call sites, a is the warning path, b is used for validation failures and so is probably the error path, c returns a launch argument or null, e tells whether the process is in batch mode, and F is a plain print. I will rename them Log, LogWarning, LogError, GetLaunchArgument, IsBatchMode and Print.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. But every caller is in this project, and keeping both sets of names is exactly the confusion I want to remove. So I delete B and rename the others in place. The overload of A that takes an exception and a context becomes a Log overload too, while the two-argument A(LogCat, string) stays as it is for now. GameLog.Ou also keeps its name; I only touch the members I can name with confidence.

Overload resolution needs a check. Calls like Log("...", null) and LogWarning("...", null) pass null as the second argument. The string-first overload takes an Object context there, and the category overloads need a LogCat first, so a string first argument cannot bind to them. In the menu, every call keeps its level: former B calls become Log, former a calls become LogWarning. I still need to confirm that a wrote at the warning level, so that LogWarning is a true rename and not a change of level. The same goes for b and LogError.

Beyond this menu, the renames reach the audio bootstrap's launch-argument lookup and its batch-mode branch, the restart message, the GUI reader's style, font, texture and color warnings, and the race validation state's error and info messages. Other users of these helpers probably exist across the project. A full build will find any I miss, since the old members no longer exist. Reflection or string-based lookups of these method names would not be caught that way, so that still needs a search.

A test should pin down that behaviour is unchanged. In batch mode, missing trackname or armed must still log a warning and quit. Non-numeric weather, gamemode or tournamentid must still give DEFAULT, DEFAULT and -1. armed=0 must still set test mode. Each message must still come out at its previous level and category. The summary line built in OnEnable2 must still be logged at info.